Serializing a top-level string, or another simple value, goes wrong. A string is an IEnumerable, so it takes the collection path, and the value itself is never written into its element. Top-level simple values should serialize as an element holding their text, so they round-trip correctly.

Serialize first checks `graph is IEnumerable`. A string passes that check, so it gets the collection treatment: the writer opens an element named by the type alias and calls SerializeInternals, as it would for a list. The fallback branch also only calls SerializeInternals between the start and end element. That walks members and does not emit the object's own value. So a bare string, or a primitive that lands in that branch, probably comes out as an empty element. I want simple types excluded from the collection check, and after SerializeInternals I want to write the value's text using _context.ConvertToString.

I only write that text when the type's Ctor is null. A type with a constructor descriptor is probably rebuilt from what SerializeInternals already emits, and writing text for it too would duplicate the data. I still need to look at how IsSimpleType and Ctor are defined, to be sure numbers, enums and strings all land here.

Tests should cover a top-level string, an int and an enum. Each should produce one element holding its text, and each should deserialize back to the same value. A genuine list must serialize exactly as it does today.